The pixel-art UI helper and the icon-palette helper each carry their own private copy of the same logic: look up a shader once, build one shared material, put it on a graphic, and warn if the shader is missing. Only the wording of the warning differs. I want a single implementation that both use, with each look keeping its own warning text, so the two copies cannot drift apart.

Today UWPixelArtUI.fApply and UWIconPalette.fApply are line-for-line the same. Each returns early on a null graphic. Each creates the material lazily through Shader.Find, caching it in a static field passed by ref. Each logs a warning and leaves the graphic alone when the shader is missing, and assigns the material only when it differs from the current one. The only difference is the tail of the warning: "the picture keeps the default material." in one and "icons show their raw indices." in the other. The plan is to make UWPixelArtUI's helper internal, give it a parameter for that message tail, and have UWIconPalette's Apply and ApplySmooth call it with their own static fields and message. Then the icon palette's private copy can go.

I could move the helper into a third shared class, but the pixel-art class already holds it and the icon palette's looks fit its comment about one shared material per look. Internal keeps it out of the public surface. Each look still passes its own static field by ref, so every look keeps a separate cached material, and a missing shader still leaves that field null. The lookup is retried on the next call and the warning repeats, exactly as before. A test should check that both classes log their own warning text when the shader is missing and reuse one material across graphics when it is present.